The browser broker's upstream proxy only handles http and https, so a cockpit configured with a SOCKS5 proxy through the KEBAB_COCKPIT_PROXY_* settings cannot route Chrome through it. Add unauthenticated socks5 as a recognised scheme, keeping http as the fallback for anything else. Also, on process exit the broker should remove Chrome promptly instead of waiting on a graceful close.

The four proxy fields (BrowserProxyEnabled, BrowserProxyScheme, BrowserProxyUsername, BrowserProxyPassword) are static readonly with no initialiser. They are probably assigned in a static constructor or similar block that still needs a look, and that code seems to accept only http or https. Rather than extending that block, I'll initialise each field inline from BrowserProxyEnv. That keeps each rule next to its documentation. Enabled means ENABLED is exactly "1" and HOST is non-blank after trimming. The scheme is trimmed and lower-cased, "https" and "socks5" are kept, and anything else becomes "http". Username and password are passed through raw. The old assignments must go, or the readonly fields would be set twice. The summary notes that socks5 is unauthenticated, since credentials are not expected to apply there.

In the ProcessExit handler I'll drop the five-second wait on CloseBrowserGracefully and just kill Chrome's process tree if it is still running. Its new comment assumes the graceful close already happens on a stop request; I still need to confirm that path exists. Tests should check that "SOCKS5" with spaces around it is read as socks5, that an unknown scheme becomes http, and that a blank HOST leaves the proxy disabled.